Every table serializer in the DB store code repeats the same half-dozen lines: get the temp directory, create the table's .pro file, build a serializer and write the list. This is hundreds of lines of near-identical code. Any change to how tables are written has to be made in every copy, which invites drift and copy-paste mistakes. The boilerplate should be collapsed while keeping each table's file name and contents exactly as they are now.

Each public SerializeX method, such as SerializeWorldBossLevelRewardShow, SerializeWorldBossRankReward and Serializerelics, calls CheckDBTempDir. It then opens "<dir>/<Name>.pro" with FileMode.Create, makes a new DBSerializer and serializes the matching instance.dbStoreList list. The only things that vary are the table name string and the list. I'll add one private helper in the class that takes the name and the rows as object, and turn every public method into a one-line call to it. The public methods stay public so their callers don't change.

Taking object matches what is passed to Serializer.Serialize today, so I don't need a generic signature. I should confirm the serializer doesn't depend on the static type at the call site. The class seems to be partial across several files, so the helper has to sit where all the parts can see it, and every part needs converting. I need to check each name string carefully, including odd casing like "relics", because the file name must stay the same. A test should serialize a few tables and compare the output paths and bytes with what the current code writes.